Turning a JSON table back into a DataTable fails when the result repeats a column name, for example two ID or IsImported columns from a joined query. Such results should load with every value kept at its own column index, and repeats should be numbered the way a data adapter numbers them.

Right now the method adds each entry under "Columns" by its raw name, with the type taken from "System." + Type and falling back to string. DataTable.Columns.Add throws on a duplicate name, so a result where two ID columns sit side by side stops the whole table from loading. The row loop then builds a values array sized to result.Columns.Count. So if I keep exactly one DataTable column per JSON column, each value still lands at its index. Dropping the repeats or merging them would shift the row positions out of line.

My plan is to rename a repeated column the way a data adapter does: ID, then ID1, ID2, and so on. I count up from 1 until the name is free, and I always add the suffix to the original name, not to one that already has a number on it. That way a name like ID1 that is already taken just moves the counter on. A test should load a table with the columns ID, IsImported, ID, IsImported and the row [1, true, 2, false]. It should check that the ItemArray comes back unchanged and that column 2 is named ID1.